The per-package dev keys JSON file is written with whatever permissions it inherits from its metadata folder, so other accounts on the machine may be able to read it. It should be accessible only to the Windows account that writes it, both when it is first created and when an existing file is updated. The file's contents and format must stay the same.

Today the method builds the path to packageId + ".devkeys.json" under metadataDir and checks that it stays inside that folder. If the file already exists, it reads the file to merge the existing "Keys". It then writes the wrapper with File.WriteAllText, which gives the file the folder's inherited ACL. My plan is to build one FileSecurity object. It has inheritance turned off by calling SetAccessRuleProtection(true, false), and its only rule grants FullControl to WindowsIdentity.GetCurrent().User. I will create the file through the FileStream overload that takes a FileSecurity, so the ACL is in place at creation. Writing first and calling SetAccessControl afterwards would leave a short time when the file has the broad permissions.

That overload only applies the ACL when it creates a new file. With FileMode.Create on a file that already exists, the old ACL would probably stay. So in the existing-file branch I also call File.SetAccessControl before reading. To keep the bytes the same as before, I encode the JSON with new UTF8Encoding(false), which writes no BOM, matching what WriteAllText produced. Any failure still falls into the existing catch. A test should check three things. A newly created file has no inherited rules and only the current user's rule. A pre-existing file ends up with the same ACL after the call. The written content still deserializes, has no BOM, and keeps the previously stored keys merged in.